The host builds the MainPage and FightingPage scenes too bare for the game's own scripts. When a test goes from the start page into the main page, or starts a battle, those scripts look up objects by name or tag, or call managers without checking them first, and they fail with null references. The job tests (the PvP hub, the rank ladder, battles) need to drive the game the way a user does. So both scenes need to give the main page and the battle controller everything they expect at startup, while the other scenes keep working as they do now.

Today the MainPage builder does little. It makes a "Main" object with global::Main and points its rootPanel at the generic UI root: "UI Root" > "Camera" > "Panel". The FightingPage builder is also thin. It makes a "Main Camera" tagged MainCamera and an empty "HUDCamera", then an untagged "TELRIRELMainController" holding the loading, fighting and tutorial states and the controller. That is enough to get to the StartPage. It is not enough once a job test pushes MainPage or enters a fight.

The cause is that the game's scripts assume the layout of their real scenes. Main wants its root panel under a root named "UI Root (2D)" with a panel named "Anchor". It wants a "Background" child under that panel and a modelRotaion curve that is not null. It also wants cameras named "ModelCamera", "NameCamera" and "InfoModelCamera". The stage and battle code call the tutorial's CourseManager without any check, so one has to exist before MainPage runs. On the battle side, TELRIRELMainController.Awake finds its HUD pieces by name under the HUD camera, and something finds the controller by the "main_control" tag. Both lookups come back empty today.

I could add null checks in the game scripts, but then tests would stop exercising the game as it ships, and they would hide the very paths they should cover. So I keep the host building scenes in code and make each scene match what the scripts look up. MainPage gets its own BuildMainPage instead of a lambda, because it now has several steps. For the root, I give the existing UIRoot helper the root and panel names as parameters, so I don't copy it. UpdatePage and RealTimeScene pass "UI Root" and "Panel", which keeps them exactly as they are now. MainPage passes "UI Root (2D)" and "Anchor".

For the battle HUD, I put a BuildBattleHud helper under the HUD camera. Most entries are plain named children, such as HUD_Screen, HUD_Bottom, HUD_DieMask, HUD_Replay and HUD_NetworkPing. Some need the component the controller fetches: HUDPlayerState, HUDAlterPlayerStates, HUDGamepadButton, HUDJoystickSizeCtrl, HUDCombo, HUDPlayerRewards and HUDBossState, plus a UIPanel on HUD_Msg. A few are nested. "autofightLock" needs "Label" (with a UILabel) and "Lock" under it, and "TimeScaleBtn" needs a "Label" with a UILabel. "autoLabel" carries a UILabel too. The list has to follow what Awake actually reads, so I'll check it against the controller once more. A wrong name only shows up later as a null.

There are edge cases. The new "main_control" tag has to be accepted by the engine's tag handling, and I still need to look at whether tags must be declared somewhere first. The CourseManager has to exist before Main starts, so I create it first in the builder. Whether any of these objects survive or get duplicated when a scene loads a second time in one world also needs a look. The world fixture resets some statics per start, and the pages are pushed and popped repeatedly during a run.

A test should open MainPage and reach the PvP hub from it. That means the hub lists its modes after the pvp/get_nowlevel request, with no exception along the way. A test should also enter a fight and confirm that TELRIRELMainController's Awake completes. The start-up tests should keep passing unchanged, which shows that UpdatePage and RealTimeScene still get their usual "UI Root"/"Panel" layout.